In the command handler, the "click" and "drag" cases save the result of Frame() in a local called `go`, which says little about what the value means. Give it a clearer name that shows it tells whether the program keeps running. Behaviour must not change.

Right now "click" sets the mouse down at a point, calls Frame(), lifts the mouse, and returns what Frame() gave back. "drag" does the same at its end point after its earlier early-return of false. Both keep that result in `go`. The local is declared in the "click" case and reused by assignment in "drag", since C# switch sections share one scope. The name `go` is vague. The value is whether the loop should keep running, so `running` says that plainly.

This is only a rename. I change the declaration in "click" and every assignment and return that uses it in both cases. Keeping one shared variable is simpler than giving "drag" its own name, and it matches how the code already works. No other code should use this local, but the "key" case still needs a look in case it reads the value too. A test should check that click and drag still return Frame()'s result and always release the mouse afterwards.